The settings dialog's public API has misspelled names: the event is GetINterval, the delegate type is SettingsEventHander, and its parameter is called length even though it carries the interval combo's selected index. Callers have to type these typos. The names should be spelled correctly and describe what they carry.

Right now SettingsDialog declares its event as GetINterval, typed by the SettingsEventHander delegate, whose single int parameter is named length. The doc comment on the event already says the value is the interval combo's index, not a time. So the parameter name is wrong as well as the spellings. On OK the dialog saves Properties.Settings.Default first and then raises the event with notifyIntervalComboBox.SelectedIndex. That order stays.

I'm renaming the delegate to SettingsEventHandler, its parameter to index, and the event to GetInterval. I'm not adding an alias or keeping the old names alongside, because this is an internal app and every subscriber can be updated at once. The main window's subscription still needs a look and an update. The tests that attach to the event must switch to GetInterval, and the similar GetAtusers event on another dialog becomes GetAtUsers. The existing settings test should still pin down that closing with OK delivers the selected index through the renamed event.